When a unit dies and its death-display row has a second effect configured, that effect should play once, at the moment of death, and stay on while the body dissolves. Today a second copy appears to spawn when the dissolve begins, so the unit carries a duplicate effect. This looks wrong and wastes effect instances.

The fade-out sequence, DDFadeOutSimp, plays desc.efx2 itself when it starts. It does this whenever efx2 is non-empty and quality is not BGCULevel.Custom, at efx2_anchor (falling back to "Bip01 Spine1"), for Math.Max(efx2_duration, 1). The second effect is probably already started at death by the death-display path, so once the dissolve delay passes the unit holds two copies. The fade-out should own only the dissolve, so I'll drop the efx2 block from DDFadeOutSimp instead of adding a guard that checks whether a copy is already running. A guard would still leave two places that can play the same effect.

I still need to check that the death-time path keeps what this block did: skipping at Custom quality, the default anchor, follow and rotation inheritance, and the minimum duration. If it doesn't, those rules have to move there. The test sets DeathEfx2('FX/death2'), kills A, and counts children whose names start with "death2" partway through the dissolve. It expects exactly one, alongside the existing slice-amount checks. It then clears the setting with DeathEfx2('') so later tests aren't affected.